DataBaseEntry stores a default flag that nothing uses. ConnectionHelper always passes false for it, and no caller reads the IsDefault property. This dead state suggests a "default database" feature that does not exist. Remove the unused field and property, and keep the constructor as it is so existing callers still compile.

Today DataBaseEntry keeps four values: databaseID, connectionString, isDefault and info. It exposes isDefault through the IsDefault property, documented as "the database to use when none is named." ConnectionHelper constructs every entry with false, so the flag never carries information, and I find no reader of IsDefault. The same tidying fits the rest of the cleanup: unused Add and indexer members in LogCollection and PropertyCollection, and the unused save path in XmlDocHelper.

I drop the field and the property. I keep the constructor's bool isDefault parameter, because changing the signature would mean touching every construction site for no gain. A summary comment on the constructor explains why the argument is ignored. One alternative is to wire the flag into some default-database lookup, but that would invent behaviour nobody asked for. Before removing the property I still want a project-wide search for IsDefault, including reflection or data binding that might reference it by name. A test only needs to confirm that construction with either bool still works and that ConnectionString and Info return what was passed.